The console host for MAUI pages has three gaps. First, pages built in C# that set font sizes through Device.GetNamedSize fail at startup, because nothing on the console platform answers the named-size question. Second, a grouped CollectionView renders as if it were flat, so the group headers are lost and the items under them come out wrong. Third, the text rendering never shows which list item is currently selected. All three should work: named sizes should resolve to sensible phone-like values, grouped lists should show each header followed by that group's items, and selected items should be visibly marked.

Right now the platform setup swaps in host implementations for DeviceDisplay, Email and Browser through SetInternal, but it registers nothing for named font sizes. Device.GetNamedSize asks DependencyService for an IFontNamedSizeService, probably from Microsoft.Maui.Controls.Internals, and on the console there is no such service, so a C#-built page that uses NamedSize likely throws before it ever renders. The fix is to register a singleton that answers the question. I register it through DependencyService.RegisterSingleton and not through SetInternal, because the lookup goes through DependencyService, not through a static Current/Default setter. The implementation is a plain switch from NamedSize to phone-like dip values, with 14 as the fallback. NamedSize is obsolete, so I need to suppress CS0612 and CS0618 around that method. The useOldSizes flag and the target element type do not matter on a text console, so I ignore them.

For lists, the walker matches ItemsView and calls WalkItems with ItemsSource and ItemTemplate. For a grouped GroupableItemsView, ItemsSource is a sequence of groups, so every group is treated as one item and its children never appear. I add a case before the ItemsView case so that it takes precedence. It iterates the groups and builds the header view with ItemView and GroupHeaderTemplate. It prints the header's collected text between dashes, or the group's ToString when there is no header template. Then it calls WalkItems on the group cast to IEnumerable, with the normal ItemTemplate. A group that is not enumerable gives null, and WalkItems must tolerate that. I should check that, along with whether a null ItemsSource is already handled. I pass null for the empty view per group. The whole list's EmptyView is not shown in the grouped case. That is acceptable for now, but worth noting.

For selection, WalkItems already knows the owner, so I check whether the owner is a SelectableItemsView. The item counts as selected when it equals SelectedItem or is contained in SelectedItems. Then I append "(selected)" to the item line. I use Equals rather than reference comparison so that value-type items work. SelectedItems can be null, so the check uses a null-conditional.

Group headers are printed but not given a number through Add, so they are not interactive. That is fine, since headers are rarely tappable. Grouped items still go through WalkItems with the owning view, so tapping them should still select the item through the existing path.

Tests should pin down several things. A page that sets FontSize via Device.GetNamedSize(NamedSize.Large, ...) renders without throwing. A grouped CollectionView prints "-- Header --" lines followed by each group's items. A grouped list without a header template falls back to the group's ToString. After an item is selected in both single and multiple mode, the re-rendered line carries "(selected)".